Double-clicking a free slot in the calendar's day view does nothing today; only booked slots open their appointment. Users want a double-click on an empty slot to start a new appointment already set to that slot's time and day, so booking from the calendar is quick.

Right now GridViewCurrday_DoubleClick exits as soon as the focused row's Docno is blank. When a number is present, it stores it in myFormParameterStrA, sets myFormDataShow to "Frm_arappoint", and starts Frm_main.TimerShow. So an empty slot is simply ignored. I don't want to push two meanings through the existing "Frm_arappoint" route, because other callers may rely on it. Instead I'm adding a separate "Frm_arappointlink" request in Frm_main. It checks permission for Frm_arappoint and opens the form if it isn't already open. Frm_arappoint's Load can then read the number, time and day handed to it.

For the calendar, I only bail out when the grid has no rows. Otherwise I pass the trimmed Docno in myFormParameterStrA, which may be empty, plus the row's "Times" in myFormParameterStrB and "Days" in myFormParameterStrC. Frm_arappoint's Load still needs a look to confirm it handles an empty number as "new appointment at this time and day" and leaves a booked number alone. I should also check what happens if CheckForm finds the form already open, since then Load won't run again. A test should double-click a booked slot and see the existing appointment open, then double-click a free slot and see a new appointment prefilled with that time and day.